Leftover "span" banner comments (long runs of slashes around the word "span") still sit between the SetUserAttribute overloads and before _onMixInputVolumeFeedback. They carry no meaning, clutter the code and distract readers. Remove them so only meaningful comments remain, with no change in behaviour.

Between the SetUserAttribute overloads in this class (the string, bool and UInt16 versions), a slash-banner comment with the word "span" sits just above each "// Sets the User Attribute" comment. One also follows ChooseDeconstructMethod. They mark nothing, and the word "span" is unclear. The same banner sits in another file just before the "trigger point" comment on _onMixInputVolumeFeedback, so I clean up both files together.

In this file I plan to swap each banner for a blank line rather than delete it outright. That keeps visual space between methods, and every line number stays as it is. In the other file the banner line can simply go, since a blank line already comes before it. The descriptive comments stay untouched. This is only a comment change, so compiled behaviour cannot change and no new test is needed. I will run a clean build to confirm nothing else was affected. I should also search the project for any other "span" banners so none are left behind.